When a special media is set from settings, it carries only its typed fields (name, size, weight and so on). When it is set from a session, it carries parameter lists. The stored special media should always hold both, so that whoever later reads it back gets a complete media, whichever source set it last.

Today SetSpecialMedia hands the incoming Media straight to storage.SetSpecialMedia. A media built from settings therefore replaces the stored one without its generic, media and adjustment parameter lists. A media from a session may lack fully filled typed fields. Readers of GetSpecialMedia, and sessions told through UpdateSpecialMedia, then see half a media. I'll fill the media in before storing it, using ProductSpecificConverter.CompleteParameters. It takes the previously stored special media for that id, DefaultMedia and MediaInternalParameterDetails as sources. Doing this in the one setter covers both callers. Fixing each caller separately would have to be repeated wherever a special media is set.

One edge case is when nothing sensible is stored yet for the id. Then DefaultMedia has to supply the missing values. I still need to check how CompleteParameters ranks the previous media against the default. A test should set a special media from typed fields only, read it back, and find its parameter values present. It should also set one by parameter lists and find the typed fields matching.